The two mesh2D constructors copy the vert field into a local variable and then scale and shift that local. It reads like work on a copy, but it is the same array, so the code misleads anyone reading it. I want the constructors to say plainly that they change vert in place. The resulting mesh must stay exactly the same.

Both constructors set `Vector3[] temp = vert`, loop over `temp`, scale x and y by `scale`, and in the offset version subtract `offSet[0]` from x and add `offSet[1]` and `offSet[2]` to y and z. They then assign `temp` to `msh.vertices`. Since an array assignment copies only the reference, `temp` and `vert` are the same array. The existing comment has to explain this, including that a second constructor call would scale corners that are already scaled. The alias adds nothing but a false hint of a copy. So I am dropping it and indexing `vert` directly, keeping the same loop bounds, arithmetic and assignments to `msh`. I am cutting that comment down to a short note that the corners of `vert` are scaled in place. I am also keeping the note about the sign convention differing from mesh2DAdd.

The mesh must come out identical. I am changing no behavior, so the in-place mutation and its ordering stay as they are. Copying the array would change behavior, which is outside this cleanup. A test should build a mesh2D with a known scale and offset and check that `msh.vertices` matches what it gave before, on a fresh instance. The Player speed tables and the `chr.Move` call get the same kind of tidy-up, written more simply with the same values.